The frame buffer test helpers in FireRender.Tests.Engine use a one-letter lambda parameter `a` for the access object passed to `Acquire`. That is cryptic next to the rest of the suite. Readers should see what the parameter is without working it out. Behaviour must not change.

Two helpers, `Pixel` and `ColorSize`, call `harness.Systems.FrameBuffers.Acquire` with a callback whose parameter is named `a`. Inside, they call `GetAovData128` on it. `Pixel` reads the colour at (0, 0) for the requested AOV. `ColorSize` reports width, height and the pixel array length for `Rpr.Aov.COLOR`. Nothing is wrong functionally; the single letter just hides that this is the frame buffer access handle. I'm renaming it to `access` in both lambdas. The wider cleanup also drops a leftover "Job 4:" prefix from the `FrameBufferTests` summary comment.

This is a pure rename, so the helpers keep the same signatures and return values. `Pixel` still disposes the data through its `using` block. `ColorSize` still does not dispose it, and that stays as it is. No new tests are needed. The existing frame buffer tests only need to compile and pass unchanged, which confirms no behaviour moved.